When "class by layer" gives a layer's objects the active class, their attribute count is taken from the new class. Any value slot that was never filled is left with no value at all, not as an empty text. Later steps that read every value then break on these objects. The GML and SVG exports are examples. After the reclassification, each value up to the new count should exist. Values that are already set should be kept, and missing ones should read as empty text.

In changeClassByLayer, each point, line and area on the chosen layer gets its pubPlotData entry's cls set to the target class. Its attr(0) is then overwritten with pubDataSchema(cls).aNames(0). That count is the loop bound that showAttributes and saveAttributesFromForm use, and probably the exporters too. Nothing else in attr changes. So if the new class has more attributes than the object ever had values for, the slots from 1 to the new count can hold Nothing. The test case is a point saved while a line class is active, so it has no class. Reclassifying it to a point class leaves exactly such empty slots. An export that concatenates or inspects each value then fails on Nothing. I expect GML writing an element such as Name, and SVG checking every value.

I fill the gaps in place. I loop j from 1 to CInt(attr(0)) and replace Nothing with "". Existing values stay, even when they came from another class, because the comment already promises they are not reset. I add this loop after the count update in all three branches, points, lines and areas, and declare j next to the other counters. Clearing everything would lose data. Fixing it in each exporter would spread the guard around, so I do it here. The same gap seems to exist in the KML import, where the "Any" column is never filled. It needs the same treatment there. The test should reclassify a classless point, then export GML and find an empty Name element.